The main window's menu only reaches the data-entry screens: wards, patients, doctors, services, admissions, and patient services. The three report screens are unreachable from it. They list patients admitted within a date range, show a patient's total costs, and show a patient's file. Users need to be able to open each report from the menu.

Today MainForm has one click handler per menu item, for example ServiceBimarToolStripMenuItem_Click, and each handler just calls `New X().Show()`. The report forms ReportDate, ReportHazine and ReportParvande have no entry point. I'll follow the same one-line pattern and add a handler for each new item: ReportDateToolStripMenuItem, ReportHazineToolStripMenuItem and ReportParvandeToolStripMenuItem. Using `Handles` matches the existing wiring, so I'm not introducing a shared dispatcher or reflection. The items themselves, with their Persian captions, need to be declared in the designer file. The `Handles` clauses won't compile without them.

The existing MainForm test checks that the number of menu items equals the list of screen types and that each item opens its screen. That list needs the three report types added, so the count stays exact. I'll also want report tests that open each form by its caption and check its rows. The date report should include only admissions inside the range and show both services with their costs summed. The cost report should show the patient's total with ward, doctor, room and bed. The file report should list each admission with its doctor and ward.